The tutorial dialog controller and the game run controller are moving to one readable set of member names, and the other callers are already moving with them. The task controller still reaches the level data through `mGameRun.mGameDate`, and it drives the tutorial dialog through `mText` and `ackBt`. Once those old names are gone, this class no longer compiles, and until then it uses different names for the same members. It should use the same names as the rest of the project. The scripted tutorial steps and the goal display must behave exactly as they do now.

Right now `GameTaskControler` reads the level's goal data through `mGameRun.mGameDate`. That covers `targetIce`, `targetLock`, `targetDi`, `showType`, `showSpeed`, `rowHang`, and the two members with unclear names, `ࢹ` and `ࡵ`. Through `TeachT` it uses `mText` for the dialog text, `ackBt` for the element whose `isNormal()` gates many of the steps, and `mSprite` and `bgText1` for the rest of the dialog. The same objects are being renamed in `GameRunControler`. Its level data member becomes `gameManager`. On `GameTileTeachControler`, the element that was checked with `isNormal()` is now `bgText0`, the sprite reached as `mUISprite` is now `bgText1`, and the text label is `showLabel`. This class has to follow, or it refers to members that no longer exist.

The mapping matters more than the typing. `ackBt` here and the element that `GameRunControler` now calls `bgText0` are probably the same object: both are shown, pressed with `setPressState1()` and polled with `isNormal()` in the same way. So `ackBt` becomes `bgText0` and `mText` becomes `showLabel`. `bgText1` and `mSprite` keep their names, because this class already uses the current names for them. Every `mGameRun.mGameDate.X` becomes `mGameRun.gameManager.X` with the member name unchanged, including `ࢹ` and `ࡵ`. Those two are not part of this rename and still need better names later.

I could leave the old names in place as forwarding properties on the teach controller and the run controller, so this file would not need to change. I don't want to. It would keep two names for each member, which is the confusion this rename removes. An alias that forwards to the wrong element would also quietly change when a tutorial step moves on. Updating the call sites keeps one name per member and lets the compiler catch any reference I miss.

There are no new edge cases, since the conditions, step numbers and strings stay the same. Two points need care. First, several `LateUpdate` branches, such as steps 21, 22 and 24 of the 3/6 tutorial and the 18→20 check, read `TeachT.bgText0` without a null check, exactly as they read `ackBt` before. That assumption is not changed here. Second, the countdown still computes `(int)(showType - showSpeed)` and splits it into minutes and seconds, and the score counters still take `showType`. Some comments still say `ackBt` and `ackMian`. I will check whether to update that wording so the comments point at the right members.

Nothing else in this file needs to change. The other `GameRunControler` partials, which handle the `failBelow` progress bar and the `initType` passed to `Init`, are updated separately. The rest of the project should also be checked for remaining uses of `mGameDate`, `mText` and `ackBt` on these two types.

A test should confirm that the project builds and that the tutorial flow is unchanged. For eor 3 / eny 6 with `ࡵ` set, enx should go 17→18→20→21 and then on to 25 as before. The 15/115, 5/90 and 9/75 chains should move through their steps, showing and hiding the text at the same points. With `targetIce`, `targetLock` and `targetDi` set, the goal panel should play the same animation ids. For type 6, `rowHang` lengths of 3 and 2 should give the same skeleton layout.